When an item set is completed, its timed energy bonus should be granted once. Today a game restart does not carry the bonus over correctly. It should resume with the time it had left, and once it has run out it should not come back. Without that, players either lose a bonus they earned or get it again and again.

Today ItemSet.OnPrerequisiteCompleted calls ApplyEffect on its completion enhancement whenever the prerequisite is met. A completed set is probably re-evaluated on every start, so after a restart the bonus would start fresh, at full length, each time. The fix is to read the saved status with PlayerData.LoadItemSetTempRewardStatus(setName). A positive value is the time left, applied through ApplyEffectFromTime. A value of -1 means the bonus has expired, so nothing is applied. A value of 0 means the set has never been granted, so it gets the full ApplyEffect. I assume the enhancement saves this status as it counts down and on expiry; that needs a look.

The existing shop test checked that the bonus is granted and that it ends after 31 seconds. I rename it to say "once" and extend it. After 10 seconds I restart and expect 5 energy per second to resume. It should still hold after another 19 seconds, drop to 0 after 2 more, and stay at 0 after a further restart.